Some creation steps say they give the character a random mutation or a random malignancy, for example Contaminated Environs, Mutant and No Joy Unexplored. Choosing them currently adds nothing: the finished character has no mutation and no malignancy from them. Each such step should roll one for the creation type and add it, and a malignancy step should add nothing when the talent set has no malignancies. Separately, a step whose bonus text is the same as its additional text, like Seneschal, shows that sentence twice in its description. It should appear only once.

Right now CommonCreationStepGuiManager builds a stage's output with two hard-coded empty arrays where the mutation ids and malignancy ids belong. So the step data can say a mutation roll is due (MutationRollType other than NONE) or set GivesRandomMalignancy, and it is simply ignored. The manager only knows its step and its stage. It has nothing it could roll from.

The rolling knowledge already lives with the creation's CharacterGenerator. It holds the creation type builder, which can make a single-mutation generator, and the data-sets source, which gives a character management set with a mutation source and a malignancy source. So I will give the generator two methods. GetRandomMutation rolls the way the creation type rolls one. GetRandomMalignancy returns null when the talent set has none. Both draw from a management set that is built once, lazily, for a blank character made by the same helper GenerateCharacterAsync uses. The manager then takes the generator as a third constructor argument and fills the two slots from the step flags. I would rather do this than rebuild random sources inside the GUI class. That would duplicate the generator's wiring and could drift from the creation type's talent set.

That constructor change spreads. In CharacterCreationDialog, GetStepManagers and GetDivinationManagers have to stop being static so they can reach _context's generator. DivinationChoiceContext has to carry the generator so DivinationGuiManager can pass it to its base. Tests that only read the description can pass null!, because no roll happens until the output is built.

Edge cases: a malignancy step on a talent set with no malignancies has to give an empty list, not fail, so the null result is matched before its Id is taken. Two mutation steps can roll the same mutation. I expect the character to end up with two distinct ones, since a duplicate should be rolled again, but I still need to check that this actually happens where the stage outputs are merged. The rolls happen when the output is built, not when the manager is made.

The duplicated description comes from DescriptionText joining name, bonus and Additional. When the bonus and Additional are the same string, as for Seneschal, that sentence appears twice. Adding Distinct after the blank filter fixes that. The tests should pin down four things. An RT2Obrivel character through the three random steps has two distinct mutation ids and one malignancy. RT2Default through No Joy Unexplored has no malignancies. The Seneschal label contains "You may spend a Fate point" only once. The helper that drives creation passes the real generator in.